The test suite does not yet cover three behaviours we rely on. A full-text query that mixes a stop word with a title word should still find the entity by its title. A pipeline subscriber that throws must not stop the other subscribers on the same path from getting the event. Moving a cluster's only member slightly should keep it in the same cluster and topic. These cases need tests so regressions get caught.

The existing tests already cover a plain search and a "title:harbour" field search, publishing through SemanticPipelineProcessor to several subscribers, and building visual clusters with a topic entity placed above its members. None of them covers the edge cases that are most likely to break. In search, a stop word such as "the" could be dropped in a way that also moves the neighbouring word out of the title clause, so "the travel" might stop matching the train. In publishing, an exception from one subscriber could end delivery for every subscriber after it. In clustering, moving the only member of a cluster could dissolve that cluster and create a new one with a new id and topic. I extend the existing tests rather than writing new fixtures, because the entities and model they set up are exactly the ones these cases need.

The search test asserts that "the travel" returns a single result whose EntityId is the train. In the pipeline test I register a subscriber that throws InvalidOperationException on "/Classifications/Kinds/" before "Other Subscriber". Ordering it first makes it a real test of isolation, because the existing assertions on "other" then show that delivery continues past the failure. In the clustering test I record far.ClusterId, set far.ZPos to Rect(5010, 5000, 100, 100), and then check three things. TryUpdateIndex must return true, the ClusterId must be unchanged, and VisualClusters.Count must still be 2, so that no extra cluster or topic appears. Whether the production code already handles all three cases still needs to be confirmed when the tests run.